Imported locations always come in with IsViewed and IsActive set to false, and imported vehicles always come in with IsActive false, no matter what the source data says. The import holders should take these flags from the supplied values so imported records keep their real state.

Today the LocationHolder constructor accepts isviewd and isactive strings but sets IsViewed and IsActive with Convert.ToBoolean(false). The doc comment even says these arguments are never read. VehicleHolder does the same with isactive. So every imported record starts inactive and unviewed, which is wrong for data that is already marked active or viewed. The fix is to convert the passed strings instead of the literal false. Once that is done the summary comments are no longer true and must be removed. I am not adding custom parsing. Convert.ToBoolean on a string accepts only "True"/"False" in any letter case. It returns false for null and throws on anything else, such as "1" or "yes".

That throw lands in the existing try block, which swallows the failure. On a bad flag, fields assigned before it keep their values and later ones, like LowestClosedSpeed or DateCreated and Age, stay at their defaults. That is a real behaviour shift for malformed input, and it is worth checking whether exporters ever write flags as 0/1. Tests should check that "true"/"True" sets each flag in both holders, that "false" clears it, and what happens to later fields when a flag is malformed.